Comments in the activity UI code still carry references to old tracker tickets and bug numbers, such as FTOA-846/FTOA-654/FTOA-625 and #1875. Those references mean nothing to current maintainers and clutter the explanations. The comments should keep their explanatory text but drop the ticket tags. Behaviour must stay exactly as it is.

Right now the comment above the EntityId check in the activity launch loop begins with a list of ticket ids. The comment before the ViewPort assignment for the child object cites FTOA-654 and "in FTO". The summary on CreateAndShowNotifications ends with "#1875". The code itself is fine. The problem is that these tags point at a tracker nobody here can consult, so they read as noise. The same cleanup is going on elsewhere in the project: bug 16575 and TFSBug references are being stripped from other files. I want this file to match.

I'll strip only the ticket ids and the "in FTO" qualifier and keep the explanatory wording as is, including the existing "is is" typo, so this stays a pure comment edit. I won't rewrite the comments more broadly, because that would mix content changes into a mechanical cleanup. There is no logic change, so no new test is needed. The build and existing tests should pass unchanged. I should also grep this file for any remaining ticket references.